The analysis model keeps the script's source lines in a one-letter field, `L`. That name is cryptic at every call site: the parser, the analyzers, the report writer, the helper tools and the tests all use it. The field should have a self-explanatory name so the code reads clearly. Behaviour must stay exactly the same.

`Model` stores the split script text in `public string[] L`. Many places depend on it. `Parser.Build` walks it in `ReadFuncs`, and `JLedger.Build` and `TriggerBridge.Build` take it as an argument. The HTML summary prints `m.L.Length` as the total line count, and the context-block helper clamps ranges with it. Program's QA, bridge and main paths construct it with an object initializer. I'm renaming it to `Lines`, which matches what every caller already treats it as. I'm not adding an alias property, because two names for the same array would keep the confusion alive.

Since it's a public field, the compiler will flag every stale reference. That includes this test file's `TriggerBridge.Build(m.L, ...)` and `JLedger.Build(m.L, jp)` calls and the other test that builds a bridge. The comments in `Model` and `Parser` that mention `L` need updating too. Nothing changes semantically: indexing stays 1-based via `[n - 1]`, and bounds checks stay the same. Existing tests, such as the bridge test asserting `OfLine(37)` is null and that an empty bridge has `Matched == 0`, should pass unchanged. No new test is needed.